MonsterAI does not compile against the current game framework. It identifies the playing-instance state through a game-state enum that is no longer the one the FSM reports state IDs with. It also still imports several namespaces and aliases it has no use for. The monster movement clamping should once again check the playing-instance state through the enum the rest of the AI code uses, so the project builds.

In two places, MonsterAI picks movement bounds by casting PlayerManager.EGameState.GS_PLAYINGINSTANCE to uint and comparing it with the current FSM state's ID. If they match, it takes the x limits from PlayingInstanceState.SectionClamp. Otherwise the x extent of the level rect limits x, and in the second method z is always limited by the level rect. The game-state enum now lives on Game as EGameState, with the member GS_Playing_Instance. RobotAI and PlayerAI are moving to that same enum, so this file should compare against Game.EGameState.GS_Playing_Instance too. Only the enum reference changes. The cast to uint, the GetID comparison and the clamp logic stay exactly as they are.

The using lines for zenvodor.app.zone.sector and the SimpleTimer, PlayerManager and EHeadIcon aliases go. The PlayerManager alias existed only for the old enum. As far as I can tell the others are unreferenced, but I still need to check that nothing else in the file relies on them. The main thing a build or test should confirm is that the state ID PlayingInstanceState reports equals (uint)Game.EGameState.GS_Playing_Instance. If it does not, monsters quietly lose their section clamp.